When a mission ends, won or lost, its enemies stay in the scene. That includes the ones that fell and ended up under "Destroyed Enemies". The next mission starts with leftovers walking about.

After a won mission, the spot under each tower still standing should stay taken for the zone's next mission, so nobody can buy a second tower onto it for free. Each new mission should start clean, with only its own enemies and the real occupied spots.

Right now, ending a mission hides the build zone (on a win), deactivates the current wave and toggles the map. Nothing touches the children of "Enemies" or "Destroyed Enemies". A walker that was still alive when mission 3 was lost is still there three seconds later, and that lingering state is what the MissionTests assertion currently checks.

I'll find both parents in Awake next to "Towers" and add one helper that destroys every child of each. The win branch and the lost branch both call it after the wave is switched off. Destroying them is simpler than deactivating, and the fallen ones have to go too, or they pile up from mission to mission.

For the spots: the zone's build areas are apparently all freed when a mission ends. That is probably in the build-zone code, which I still need to check. A standing tower's area then looks available again. Rather than making that freeing skip occupied areas, I'll have each tower re-take its spot afterwards by looping over "Towers" and calling a new TurretAim.TakeBuildArea. That method sets its buildArea's available flag to false and ignores a tower that has no area, such as one placed on a vehicle.

TurretAim also starts currentValue at price in Awake, so a tower that is only held sells for its price. I'll move that default into SwitchEnable, so a held tower sells for 0. Tests should check four things: no enemies under either parent once the map is back, the walker gone after a loss, a spot under a standing tower still refusing a purchase in the zone's next mission, with credits unchanged, and a held tower selling for 0.